The project does not build. Code elsewhere, such as the XNL device handling, uses an XNL client device type and several other protocol values that are never declared. The build needs to succeed again so the gateway can be compiled and run. Where the real protocol values are unknown, that uncertainty must stay visible.

The XNL section of this class declares message sizes, the success and failure bytes, and the Opcodes enum, but no device type. The XNL device code probably refers to an XNL client device type when it builds its connection messages, and that reference cannot resolve. The same gap runs through the XCMP definitions in another file. There, the data session connect, request-open and disconnect functions are missing. So are the selective-inhibit feature bytes, a radio status condition, an init type and a channel/zone function. I add a small DeviceType enum beside Opcodes with XNL_CLIENT as its only member. That follows the existing nested-enum style, and callers can write DeviceType.XNL_CLIENT.

The code gives me no correct numeric value, and I won't pretend it does. I pick 0xF0, which is clear of the opcodes in use, and I add a comment saying the value is not known. The companion values in the XCMP file get the same treatment. Before this talks to a real radio, every placeholder needs checking against the protocol specification. A test can only confirm that the project builds and the references resolve. It should not lock in 0xF0 as correct.